PickerFieldBehavior in the JalneTia namespace is built against the old picker control and its OnItemSelected event. The app is moving its forms to the new material picker field. This behavior needs to work with that control, so that pickers in forms still react when the user chooses an item.

Today PickerFieldBehavior is a Behavior<PickerField>. It subscribes to pickerField.OnItemSelected in OnAttachedTo and unsubscribes in OnDetachingFrom, and it routes both to OnSelectedItemChanged. The new MaterialPickerField exposes SelectedItemChanged as an EventHandler<EventArgs> instead. My approach is to alias PickerField to JalneTia.Common.Views.Common.Controls.Material.MaterialPickerField with a using directive. That keeps the class declaration and method signatures untouched and matches how the sibling behaviors alias TextField, PhoneNumberField and AutoCompleteTextField. I could rename the type everywhere instead, but the alias keeps the edit small.

I rewire both the += and the -= to SelectedItemChanged so detaching still unhooks the same handler. I still need to check two things. OnSelectedItemChanged's parameters must fit EventHandler<EventArgs>. Any code in the handler that reads old-picker members must map onto MaterialPickerField. A test should attach the behavior, change SelectedItem, and assert that the handler runs. It should then detach and confirm the handler no longer fires.